DetectConnections can run twice at once when it is triggered from more than one thread, so two scans overlap and may build conflicting device and connection lists or raise duplicate events. Only one scan should run at a time; any overlapping call should simply return.

Right now DetectConnections reads the static flag inDetectConnections, returns if it is set, and otherwise sets it as the first statement inside the try block. Checking and setting are two separate steps. Two threads can both see false before either one writes true, and then both build newDevices, newConnections and eventList at the same time. The flag is probably cleared in a finally block further down, which is why it gets set inside the try.

I want the check and the set to be one atomic step. So I'll add a static readonly object, detectLock, and take a short lock just around the test-and-set. The scan itself stays outside the lock, so a caller that arrives during a scan still returns at once instead of blocking. I'm not locking the whole method or using Monitor.TryEnter, since that would change how the existing flag reset works. A subtle point is that the flag is now set before the try is entered, and the cleanup path still needs a look to confirm it always resets. The card reader detection class follows the same pattern and needs the same fix. A test should start several concurrent calls and check that only one scan runs and no duplicate connection events are raised.